An alliance raid mission cannot be played through the client from start to finish. A member who opens a raid chapter needs to be able to pick the mission on the chapter's map and start it from the mission screen. They then choose heroes, fight, and see a result screen with the damage their group dealt and the gold earned. Closing that screen should bring them back to the city's fight map. The enemy data the server sends when a raid fight is prepared also needs to match what the client expects. Raids are a core alliance activity, so this flow has to work.

Today the server side of a raid fight is covered by a protocol-level test. It sends LJAllianceFightPrepareCmd for chapter 209 and checks that the Accepter string of the prepare result starts with "0#2#28001|0#902|200|0". It then ends the fight on a timeout with the fighter at 150 health and expects a damage value of 50. Nothing drives the same fight through the client's screens. So a mismatch between what the server puts in the prepare result and what the client does with it would go unnoticed.

The second field of the enemy entry is filled with 902. That looks like a chapter or mission identifier rather than the per-fighter value the client reads there, so I expect it should be 0. The rest of the entry should stay the same: type 2, id 28001, health 200. The existing assertion changes to "0#2#28001|0#0|200|0", and the timeout, damage and remaining-health checks after it keep their current values. I still need to look at how the client parses that field before I settle on 0 and not some other value. I also need to look at what else in the server fills it.

I am not going to add more protocol assertions. A new test should walk the screens as a player would. Alice creates "Wolves" and opens it to all, Bob joins and worships, and the raid list is opened. Alice taps Item10's first transcript button, waits for the second one to become active, and taps it. That shows the hero selection screen first. She closes it, and then the chapter screen should appear. Nothing shows the chapter screen at that point, though. I won't fold a fix for that into this work. The test shows it through LJUIUtils the way a caller would, and the summary says so plainly, so the gap stays visible.

On the chapter screen the challenge count should read "1/1" and the time label "6 days 23 hours". Tapping Mission901 on the map opens the mission info screen. There are two timing problems. The fight state is requested when that screen opens, so the test waits one frame for the answer, much as a player would pause to read. The test's frames also run ahead of the clock, and the game's own time check would normally correct that. So before tapping Start I set LJTime.SetServerTime(DateTime.Now). Without it the start is probably refused as out of the raid's time window. This is also why the test file needs the Main.Internal namespace, along with the GameRun state check.

After Start, the hero selection screen returns. The test waits a frame, selects hero 0 and starts the fight. The result screen should then show LJUILabelDevotePlan as "200", meaning the full 200 health of the enemy group was taken. It should also show "+100%" for the plan percent and "300" gold. This screen gets a longer frame budget of 120, because the fight itself has to run. Closing it must leave GameRun.State as LJMSCity with the FightMap panel shown, within 30 frames.

These checks tie the whole path together: the list entry, the chapter map, the mission start, the hero start, the result values and the return to the map. If the prepare result's enemy entry is wrong again, or the start is blocked by the time check, or the result screen shows the wrong damage, the test fails at that step with a message saying which screen did not appear.